A screen fade's completion callback seems to outlive its fade. When a fade with a callback finishes and a later fade is started without one, the old callback probably fires again. Each callback should run exactly once, and only for the fade that was given it.

My guess is that the screen fader stores the callback passed to EasyFader.FadeOut in a field. When any fade completes, it invokes whatever is stored there. If nothing clears or replaces that field, a later EasyFader.FadeIn with no callback inherits the earlier one and runs it a second time. That fires game logic twice, for example a scene switch. I still need to read the fader to confirm this. The fix is probably to tie the callback to the fade that received it. That means clearing it when it is invoked and resetting it whenever a new fade starts. Otherwise a fade that interrupts another could run the wrong callback.

The test should start fresh and count invocations. First it runs a FadeOut with a callback over 0.1 seconds and plays 0.5 seconds, so the fade completes; the count must be 1. Then it runs a callback-less FadeIn and plays another 0.5 seconds. The count must still be 1, and Host.Exceptions must stay empty.